Several gameplay scripts use cryptic or throwaway local names such as "aan", "lol", "boba", "galina" and "vata", plus redundant "as GameObject" casts on Instantiate. The code is hard to read and review. It should read clearly, with descriptive names and no behaviour change.

In PeriodicSpawner, the spawn path calls Instantiate on spawn at either its own position or the spawner's position, and casts each result with "as GameObject". If spawn is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I should confirm the field type before dropping the cast, because if spawn were a plain Object the assignment to obj would no longer compile. AnimReset takes a parameter named "aan" that is just the Animator bool to clear, so I rename it to boolName.

The same cleanup spans other scripts: MiniGhost, OneShotSpawner, Arena, Follower and GraveWraith get descriptive locals and fields, and MiniGhost.AnimationStop's parameter becomes boolName too. AnimReset is probably triggered by animation events by method name, so I keep every method name and change only parameters, locals and fields. A test only needs to show that spawning and the animation bool reset behave the same as before.